When the program runs on a machine without the Windows chime files (for example under Mono), the background sound playback can throw off the UI thread, so finishing an expedition rebuild or a search can fail. Reloading the club or expedition call lists clears Pedition's list boxes from code that probably runs off the UI thread, which is not allowed. The expedition list is also sorted on "PdcallL", which does not match the column's casing. A missing sound should simply be skipped, the lists should reload cleanly, and the sort should apply on any runtime.

Today, after rebuilding the expedition list, the code calls My.Computer.Audio.Play on "c:\windows\media\" & Sound(10) with AudioPlayMode.Background and does not check that the file exists. On a system without that folder the call fails, and under Mono the load happens in the background, so the exception is raised off the UI thread where no surrounding Catch can handle it. A cheap guard fixes this: I check My.Computer.FileSystem.FileExists on the same path first and play only when the file is there. A missing chime is harmless, so skipping it is the right behavior. A Try around the call would not work, because the failure is not on the calling thread. The same unguarded call appears in many Telnet handlers in other files, and one other call uses Sound(9). All of them need the same guard, and I keep the path expression and playback mode unchanged.

The club and expedition readers clear Pedition.ListClub and Pedition.List_PED just before they call BeginRead. Pedition's default instance belongs to the UI thread, so touching its controls from another thread risks a cross-thread exception. I wrap each clear in Me.Invoke with a MethodInvoker so the work runs on the UI thread. Invoke is synchronous, so the list is empty before the read starts and the callback does not race with the clear. The callbacks that add items probably need the same treatment, and I still need to check them.

The PedStationBindingSource.Sort string "PdcallL" differs in case from "PDcallL". I change both occurrences to "PDcallL" so the sort does not depend on case-insensitive column lookup.

A test should run with no media files present and confirm there is no exception and the rest of each handler still runs. It should also reload both call lists without a cross-thread error, and check that the expedition list ends up sorted by callsign.